The matchmaking coroutine in Competition never releases its UnityWebRequest objects, neither the main match request nor the per-player avatar download. Every match attempt leaks native request memory. Both requests should be freed on every path, success or failure, without changing matching behaviour.

Right now the coroutine sends `request`, reads `downloadHandler.text` when the response code is 200, then starts a second request, `www`, to fetch the opponent's avatar. It uses that to build a Texture2D or falls back to `MachingAI(username)` on `isError`. On a non-200 response it calls `MachingAI("Player")`. None of these paths disposes either request. That probably leaves their native buffers alive until some later cleanup, and repeated matching piles them up.

I'll call `Dispose()` right after the last use on each branch. For `request`, that means after the text is copied into `resultData`, and in the else branch before falling back to AI. For `www`, it means before the early `yield break` on error, and right after `LoadImage` has consumed `downloadHandler.data`. I'm not using a `using` block because disposal has to happen before the early exits and right after the handler data is consumed. The Chamoionships coroutine has the same pattern and needs the same treatment. Any test should check that every branch still ends in the same player or AI outcome.